The report-generation button on this search form has a meaningless field name, gFRthYDONK, which hides what the control is for and makes the click and refresh code hard to follow. It should get a descriptive name that says it generates the report, so the form code reads clearly.

Right now the form checks whether gFRthYDONK.Text equals "<confirm>" and closes the form if it does. ApplyButtonStyles marshals RefreshTextButton onto gFRthYDONK through a ClickHandler. In the partial class that owns RefreshTextButton, the same field gets the caption "生成报表(&G)", which means "generate report", so the button's purpose is clear. I'm renaming the field to generateReportButton. The rename changes no behavior: the "<confirm>" comparison and the Invoke calls stay exactly as they are. The field is declared once per form class, so every reference in every partial file has to change together, or the build breaks. That includes the designer declaration and any event wiring, which I still need to locate and update.

The same unclear-name problem shows up elsewhere in the form, and I'm fixing those in the same pass. daffI6C1WC becomes closeButton, since UpdateCloseButton enables it. lyeWINRV94 becomes selectedTasksOnly. The delegate local woCGrEUxd becomes labelUpdater. A build that compiles is the main check. Past that, a quick run confirming the button still shows its caption and that the "<confirm>" path still closes the form should be enough.